The shop package request handlers (diamond, event, limited, retention and starter, each with a buy and a state request) no longer match the shared protocol interface and network result API that the other packet classes are moving to. Their request-building and response-handling methods, the success callback and success flag they read on results, and several shared helper calls use names that no longer exist, so the build fails. These handlers need to compile against the current interface and helpers. Purchase, refresh, popup and timer behaviour must stay exactly as it is now.

Each class here implements IProtocol with CreateJsonParam to fill the outgoing JSON and OnResponse to handle the reply. The buy handlers parse goods_take_info into a list of TWGoodsTypeInstance and update user stats. They then fire the matching state request and attach a delegate to its result's Success field, which checks r.success before refreshing screens or showing popups. The state handlers walk the returned list, skip null entries, and call CommonPacket.GetGoodsTypeKeyInt on each one. The retention state handler also uses the key to look up the package and schedule a refresh timer through Util.CalcLocalTimeZone. The event state handler sets NPC appear times through UserDataManager.Instance.

The neighbouring packet classes (explore, tower, account time info, fixed event state) are converging on one vocabulary. MakePacket builds the request and DealByServerRet handles the reply. The result exposes callback_DealWithResp for the completion delegate and ReceivedPacketSucceeded for the outcome. UserDataManager.GetCurrentUserData replaces the Instance accessor. Because IProtocol now expects MakePacket and DealByServerRet, every class in this file stops compiling until it follows. The same holds for every place that touches the old result members or the renamed CommonPacket and Util helpers.

I'll make this a pure rename and leave the logic alone. The code contains an obvious alternative: keep the old method names and add thin forwarding methods. That would keep two names alive for the same entry point, and the other protocol classes are clearly not doing that. So I rename in place: MakePacket and DealByServerRet, callback_DealWithResp and ReceivedPacketSucceeded in all six delegates (the five buy follow-ups plus the retention timer refresh), CommonPacket.ParseRewardList for the goods parsing, CommonPacket.SetPackageInfo for the per-entry key, Util.GetCurrentDayRemainSec for the retention span, and GetCurrentUserData for the three SetForceAppearTime calls.

The risky part is assuming the renamed helpers mean the same thing. SetPackageInfo returns the int key that the retention handler passes to packageDic.TryGetValue. Its name suggests it also stores the package. The old per-entry call probably did that too, since the other state handlers discard the key yet packageDic is populated afterwards, but I still need to confirm it. GetCurrentDayRemainSec has a name that reads differently from CalcLocalTimeZone. The scheduling rule, with a timer only when the remaining time exceeds the span and none at or below it, depends on it returning the same value for LocalServerTimeWithTimeZone, so I'll check its body. A comment nearby still names CalcLocalTimeZone and should be brought in line.

Edge cases that must not move: the diamond buy returns early on a failed state request, with no shop refresh and no popup. The event buy's island cases return when their screen isn't stacked, and any other package id falls to the popup-or-toast default. An already expired retention package gives a negative difference and gets no timer. The timer refresh calls UseEndTime only on success and otherwise shows the instance's error message. All of these hinge on ReceivedPacketSucceeded carrying the same meaning as the old success flag, which is worth a look in TWNetResult.

The network dispatcher that calls these handlers probably resolves them through the interface and needs no change. Any caller that still sets Success on a result elsewhere will surface at compile time. For tests, I'd pin down these points. A successful buy updates stats and triggers the matching state request. A failed state reply leaves the shop untouched. Retention scheduling fires for remaining time above the span and not at or below it. The event state handler sets appear times 5, 6 and 7 for the three island UI types.